Randomising a filter's colours today yields uniformly random RGB values. The light/pop-art flag is passed along but has no effect. Random colours should come from the palette the library already uses, and the flag should select a bold pop-art style so "randomise" gives usable, on-style colours.

Right now RandomColors walks the declared colour parameters and both per-cell colour grids, colors1 and colors2. For every one it calls RandomColor, which builds a colour with three independent rand.Next(256) draws and ignores its bool argument. So the flag reaches the bottom and does nothing, and the results look like noise. The name `light` also does not match what callers mean by it. I'll rename the argument to popArt in both methods and have RandomColor delegate to ColorSpace.PMS.RandomColor(rand, popArt). That palette type probably already exists. I'd rather reuse it than write a second palette or a brightness rule here, so the sampling lives in one place.

The calling sites still need a look. They pass the flag by position, so the rename should not break them. Still, their intent should match "pop art" and not "light". The null checks on parameters and grids stay as they are. A test should seed Random and check that every parameter and grid cell gets a colour from the PMS sampler. It should also check that the same seed gives the same output for each popArt value.